Across the time-series process layer, each method decides between the web API and local storage with its own test. Some require the token to be non-null, others that it equals 1, is true, or is non-empty. The same context can therefore route to the web in one method and to local storage in another. I want one consistent rule for that choice in every time-series method. Separately, the recent-series-by-days local fallback in this file calls the wrong local routine and passes days and the test type in the wrong order.

Today each method here gates the remote call on `apiContext.isWebServices && apiContext.connectToken != null`. Sibling files express the same idea in mutually incompatible ways: `connectToken == 1`, a bare `connectToken`, `connectToken == true`, `connectToken.Length > 0`, and `!string.IsNullOrEmpty(connectToken)`. These cannot all be valid against one type for `connectToken`. So the token's shape has moved on and the checks have drifted. I'm making the web-service decision a property of the token itself and testing `apiContext.connectToken.isWebServices` everywhere. I prefer that to picking one of the existing forms, such as the null check, because a single property on the token keeps the meaning in one place. It also stops every caller from re-deriving "web mode plus valid token."

The recent-series-by-days method's else branch currently falls back to `getRecentSeriesByDaysOnSegment_local` with `testTypeID` before `days`. The matching local routine is probably `getRecentSeriesByDays_local`, which takes `days` before `testTypeID`. I'll switch to it and reorder those two arguments so the values land in the right parameters. Since both are likely integers, a swap could compile silently. I should confirm that signature before relying on it.

Edge cases: the new test dereferences `connectToken`, so a context whose token is null will now throw instead of falling back to local. I need to check that every caller populates `connectToken` before these methods run. In the file with an `else if`, negating the same property makes that branch effectively the plain else, so the "neither branch runs" case is gone. The comments that still describe a two-part flag-and-token gate will need a look. Tests should pin down two things. First, a token reporting web mode takes the remote route and one that doesn't takes the local route. Second, the recent-series local fallback passes `days` and `testTypeID` in the right positions.